The player inventory test only checks dropping an item that the test places in the bag itself, the AntiRad added at the start. It never checks the path a real player takes: removing a piece of clothing they are wearing, putting it back into the inventory, and dropping it into the world. That round trip between worn clothes and the bag needs coverage. The test should take off the shirt a new game starts with, move it into a free inventory cell, drop it, and confirm it lands at the spawn position with a count of one.

The test currently adds Meat, AntiRad and a Hat, so they fill slots 0, 1 and 2. It moves the meat to Cell5 and selects the hat through OSlots/Cell2 so it can be put on in ClothCell0. It then selects OSlots/Cell1, the AntiRad, deletes it, and asserts that Items[1] is empty and an AntiRad ItemInfer sits at ItemSpawnPos. That drop only exercises an item that was in the bag from the start. The clothing slot is tested in only one direction, from the bag to the body.

I'll stop adding AntiRad. The hat then sits at index 1, so selecting it becomes OSlots/Cell1 instead of Cell2. The meat still moves to Cell5, so everything before the clothing step keeps its meaning. After the hat is worn, Cloths[1] still holds the new-game shirt that the existing asserts already rely on. I'll record its name before touching it. Then I select ClothCell1, press DMove and target Cell6, and assert that Cloths[1] is nulled. Using the shirt instead of a second seeded item is the point: it moves the item out of the worn state and back into the inventory.

There is a catch with the action buttons. They update when the selected item's name changes. Selecting Cell6 right after the move might leave the buttons in their earlier state. To make sure DDelete acts on the shirt, I'll select the meat in Cell5 first, step, and then select Cell6. I'll put a comment on this in the test so the extra click doesn't look accidental.

The final asserts become Items[6] nulled and an ItemInfer whose Name equals the saved shirt name, with howMuch 1, within 0.1 of ItemSpawnPos. Matching on the saved name keeps the test from hardcoding which shirt a new game hands out. The Escape and menu checks afterwards stay as they are.